When a quick sale is converted to a table, the table does not show as occupied on the table screen. Reopening the table does not bring back the bill either, so the order looks lost. The converted bill should appear like any bill opened at a table: the table is shown as full, and opening it lists the items.

The conversion writes a receipt header to tbFisNo with FisNo, the table, the note "Hızlı Satışı Masaya Çevirme", the applied discount and AlinanOdeme "0". It leaves out Arsiv, Odendi and Departman. The table screen redraws its tables from the bill list, so its query probably filters on those columns, wanting an unarchived, unpaid, "Restoran" bill. The header written here matches none of that, which leaves the table looking empty. I will set all three columns explicitly to what a normal table bill carries: Arsiv "0", Odendi "0", Departman "Restoran". I prefer that to loosening the table screen's query, which other bill types probably rely on, or to trusting database defaults. The header is still written before the sale lines that share its FisNo.

A UI test should cover this path. It sells an item through quick sale and converts it to a table. It then waits past the screen's one-second refresh and checks that the table button is Maroon. Opening the table should list "I21 Simit x1".